When more than one field is sent, the error-LUT data (eve, od, ms) for later fields lands at the wrong board addresses. Their offsets fall out of step with the other per-field offsets after a mode 1 field, and in the other per-field path too, so the next field's LUTs overlap an earlier window. Every field's error LUTs need to go to that field's own 0x10000 window. When magnitude data is sent, the second magnitude write also needs to come after the quantization model write, not before it.

Each field's section ends by moving its address bases forward by 0x10000, so the next field writes into a fresh window. In the mode 1 branch, bitDepth, magnitude, eve, od and ms bases move forward, but err_lutEve_offset_base, err_lutOd_offset_base and err_lutMs_offset_base do not. The comment there says this is on purpose, because mode 1 has no error LUTs. The other per-field branch moves the FLE coefficient offsets and DoubleG_addr_offset forward, and it too leaves the three error-LUT bases where they are. So once one field is done, the next field that uses error LUTs writes them at an address meant for an earlier field.

The fix is to move the three error-LUT bases forward by 0x10000 in both branches, whether or not the current field wrote LUTs. That keeps every offset pointing at the same field's window. I am not adding a separate counter for the LUT offsets, because the code already ties every offset to the field by stepping each base, and a second scheme could drift again. The mode 1 comment has to change so it no longer describes the old behaviour. I should also check where these bases are first set and make sure nothing else resets them per field.

In the magnitude block, I will send the Magnitude2 write to DoubleG_addr_offset after the quantilizeModel write to FLE_R_coef_offset instead of before it. The board probably expects the coefficient model to be in place before the second magnitude takes effect, but I still need to confirm that. A test should send several fields, mixing mode 1 and the other mode, and check that field N's error-LUT addresses equal the starting base plus N times 0x10000. It should also check the order of the two magnitude-path writes.